In guest account creation, a nickname that passed the availability check can be edited afterwards, and Start_Guest still goes ahead with the new, unchecked name. Starting should refuse any nickname other than the one that was last checked, so an unverified name cannot be used.

As I read it now, a good Check_NickName result (the Icon_CheckNick sprite turning to UI_check_nick_1) probably sets a flag that stays set whatever happens to input_nick later. Start_Guest trusts that flag, so typing "taken" after checking "free" gets through. I could clear the flag on every edit of the field, but that depends on how the input reports changes, and it would also reject the case where the user edits the name and then types the checked name back. So at start I prefer to compare the current text with the name the check passed for. If they differ, the start is refused with the alert for text 337 instead of quietly running a new check. The check icon should probably also go back to its unchecked state, but that still needs a look.

The test carries on from the existing empty-nickname case, which shows text 336. It closes that alert and checks "free", waiting for the success sprite. Then it types "taken", presses Start_Guest and expects the alert with text 337. That fixes two things: an edit after a good check makes the check stale, and the start is refused with that message, not accepted.